Tokens dropped by AI soldiers in Uphold break capturing. When a player kills an AI soldier and walks over its token, the capture should count for the player's team and the token should vanish, the same as with a player's token. Right now that path goes wrong.

When a token is captured, the handler credits the capturing team with TeamAScore or TeamBScore. It then always raises TokenCapturedEvent with the capturer, the spawner and the token. The medal dispatchers that listen to this event look at the spawner's squad. A token from a character that no player owns, such as an AI soldier, has no spawner, so they get a null there. That probably makes a listener throw partway through the capture. The token may then stay in the world, and the score-limit and sudden-death check that follows may never run.

I could make every dispatcher tolerate a null spawner, but a capture with no owning player has nothing to award medals for. So I raise the event only when spawner is non-null. The score increment and the end-of-match check are untouched and still run. Whether any other listener needs AI captures is worth a look. The test should kill the first AI soldier with a head shot, then walk the player over the dropped token. It should assert that the token is destroyed and that TeamAScore goes from 0 to 1.